The converter that produces a scale Vector from goal and actual width and height names its intermediate ratios arg1 and arg2. These names do not say which is the horizontal and which is the vertical scale. Readers of the converter should be able to tell at a glance, with no change in behaviour.

The converter reads four values: goal width, actual width, goal height and actual height. It divides goal by actual for each axis. Any NaN or infinite result falls back to 1, which covers a zero or missing actual size, since ElementAtOrDefault yields null and that converts to 0. It then returns a Vector of the two ratios. The ratios are called arg1 and arg2, which reads like positional parameters rather than the X and Y scale factors they are. Anyone checking that the right ratio lands in the right Vector component has to trace back to the divisions.

I'll rename them to scaleX and scaleY in the assignments, the fallback checks and the constructor call. It is a pure rename of locals inside this method, so nothing else in the project needs to change and no new test is needed. The existing behaviour, including the fallback to 1 for NaN and infinity, stays exactly as it is.